During the import, a patient whose insurance was not imported has their insurance ID reset to 0 right after the insurance step, before public and local subsidies are registered. The reset should happen only once every import step has finished. Its timing should match the subsidy and local subsidy IDs.

Right now, after the insurance reader closes, objCmd1A sets IN_ID=0 on insu_custs wherever IN_ID<0. Only then do the public subsidy and local subsidy stages run. At the end, a loop over PU_1ID, PU_2ID and LO_ID zeroes any value still negative. So the code uses negative values as temporary "not yet resolved" markers. IN_ID is the only one cleared early, while the later stages may still need it. The subsidy stages probably look at a patient's insurance link, and losing the sign there blurs "not imported" with "no insurance". Even if nothing reads it today, the split makes the cleanup rule harder to follow.

I'm removing the early UPDATE and adding IN_ID to the loop, so all four fields are zeroed in one place after CO_lo_pub is flipped back. I'm not keeping a separate statement, since the loop already does exactly the same UPDATE form. A test should check that a patient whose insurance failed to import still ends with IN_ID=0, and that subsidy import for such a patient behaves as before.